In PlayerController, the field holding the player's starting scale is named tempScale. That suggests a scratch value, but it is captured once at startup and reused every time the sprite turns to face left or right. The name should say that it is the original scale, so readers stop misreading the facing logic.

The controller stores _transform.localScale in tempScale during setup. FaceRight restores it wholesale, and FaceLeft builds a new vector with the x component negated and y and z copied from it. The existing comment already says the value is kept as the original scale. The field is never reassigned after setup, so the name "temp" is misleading: someone could easily reuse it as a scratch vector and break flipping. I'm renaming it to originalScale everywhere, which means the declaration, the assignment in setup, and both facing methods. Behaviour doesn't change.

It's private, so nothing outside the class should reference it, though a quick search for tempScale is worthwhile. Alongside this I'm also renaming the cryptic parameter te in the helper's UpdateText to text. A test should check that facing left then right returns localScale exactly to its initial value.